The grid-building routine in BattleDeckGeneratorTool is hard to follow because its locals have meaningless names: num, val, transform, val2, transform2, vector. Anyone reading the column-and-row layout or the character placement has to trace each variable back to what it holds. Elsewhere in the same file, a few type references are written with a redundant global:: prefix that adds noise. I'd like this code made readable, with names that say what each value is, while keeping behaviour exactly the same: same cells, positions, z ordering and messages sent.

The method first builds the grid cells. It computes _maxGrid / 3 into a local named num, then loops i over that many columns and j over three rows. For each cell it instantiates the BattleGridItem prefab from Resources, parents it under _transformDeckGrid, and places it using _moveWidhtToHeight, _moveWidth, _moveHeight and a z that steps back by 0.001 per cell already in _itemGridList. It then activates the cell, sends SetFormationHide and HideTargetFlicker, and records the cell and its x/y position, with z forced to 0, in _itemGridPosList. A second loop walks those positions, creates a BattleCharData, instantiates BattleGridChar, offsets it from the stored position, optionally reverses it when _itemRotate.y is 180, sends a series of setup messages, and hands the object to SetCharObject.

None of that is wrong. The trouble is that the locals are called num, val, transform, val2, transform2 and vector. Those names say nothing about the grid. There are two GameObjects and two Transforms in play, one for cells and one for characters, so the numeric suffix is the only thing telling them apart. The local named transform also shadows the inherited MonoBehaviour.transform property. That is legal, but it means a reader cannot tell at a glance whether a line touches the tool's own transform or the new cell's.

I'll rename by role. num becomes columnCount, since i iterates over columns and the existing comment already calls i the column. The cell object and its transform become objectGridItem and gridItemTransform, matching the prefab name. The character pair becomes objectGridChar and gridCharTransform. vector becomes gridPos, because it is read straight from _itemGridPosList. I'm keeping i and j: i is shared across both loops and the comments explain them. I'm also leaving the _moveWidhtToHeight field as it is. Renaming a serialized field would break any values set on it in the inspector, and a misspelled field name costs little.

At the top of the file, two references, the IEnumerator base of AssetBundleLoadOperation and the Type parameter of the AssetBundleLoadManifestOperation constructor, carry a global:: prefix. Dropping it and writing System.Collections.IEnumerator and System.Type reads more normally. The one risk is a nearby namespace or type named System that these could resolve to instead. Within AssetBundles that seems unlikely, but I should probably check the project once for anything named System before relying on it.

Behaviour has to stay identical. The integer division that drops the remainder, turning 10 into 9 cells, is untouched, and the existing comment still describes it. The z formula for cells still reads _itemGridList.Count before the Add, so the ordering of the 0.001 steps is preserved. The character z expression, -10 + i / 3 + -50 * (i % 3), is unchanged, and so is the order of SendMessage calls, which matters if receivers depend on SaveDefaultColor running after SetTeam. The renames are all local to this method, so no other file needs to change.

There is no logic to test, so the useful check is equivalence. For a given _maxGrid and _itemRotate, the number of cells and characters and their local positions, rotations and scales should match the current output exactly. The case where _itemRotate.y is 180 should still trigger ReverseDepth and ReverseRotate. The project also needs to compile cleanly with the shortened System references.